The boundary walls along the water still poke onto the bridge decks at x = -12 and x = 35: on one side of each bridge a wall box overlaps the deck edge. The gap should clear the full deck width on both sides so that walls never block a bridge.

The loop places one-metre wall boxes, stepping x from SafeMinimum toward SafeMaximum. It skips a box when x itself lies within 2.2 m of a bridge centre. But x is the box's low edge, and the box spans x to x + 1. The gap is therefore shifted by half a metre, not centred on the bridge. A box that starts just below centre − 2.2 reaches up to a metre past that point, and the deck edge is only about 2.15 m from the centre (decks are about 4.3 m wide). So that box overlaps the deck.

I will measure from the box centre, x + 0.5, and skip any box whose centre is within 2.7 m of a bridge. That is half a deck plus half a box, rounded up. This makes the gap symmetric and keeps walls off both sides of each deck. I keep the literals -12 and 35 and the note that they must match BridgeCenters. BridgeCenters probably still needs a look to confirm it matches. A test should check that no placed wall box's span [x, x + 1] overlaps the interval within about 2.15 m of either bridge centre, on both the low and high sides, while boxes just outside that interval are still placed.